The printed tariff description for life insurance offers has two text errors. With the Plan R marketing-name right, the "(Ideenwerk Plan R)" suffix ends without a full stop, while the safeguarding-concept variant ends with one. The sosic003 text also reads "vor der nächsten Versicherungsperiode an", which should be "von … an". Customer documents should read correctly and consistently.

When the user has the L_WerbenamePlanR right, the code appends " (Ideenwerk Plan R)" to _tarBeschreibung1 with no closing full stop. The comment next to it states that the safeguarding-concept branch below does end with one. The two variants of the same sentence therefore print with different punctuation, and the Plan R one stops abruptly. I append the suffix with its own full stop and reword the comment so it describes the two branches as matching. I leave it to each branch to carry its own punctuation, as the comment says, rather than adding a shared period after the if/else. I still need to check that nothing later appends another full stop, which would print a double one.

Separately, for case 6 (sosic003), the sentence "vor der nächsten Versicherungsperiode an beitragsfrei gestellt" is ungrammatical. The intended meaning is "from the next period onwards", so "vor" becomes "von". A test should pin the exact final _tarBeschreibung1 strings for both cases.